On a fresh install the program looks for its workstation and web services at the addresses built into the code instead of on the local machine, where they actually run. If the workstation service cannot be reached during startup, the program fails with an unhandled communication error that does not say which address it tried. In workgroup mode, the first user created by the welcome wizard is kept only in the ini file and never reaches the workstation, so it probably cannot be used later. Startup should find the local services by default, stop cleanly with a readable message when they are unreachable, and carry the first user over.

Right now, when the ini is missing or empty, Avvia only writes "DispositivoBT". With no service keys in the ini, the code falls back to its own built-in addresses. Main calls Avvia without any guard, so a CommunicationException raised while it talks to the workstation simply ends the process. I will seed "Url_Workstation" and "UrlServizio2026" with local-machine addresses in the same first-run block. That way an existing ini that someone has already edited is left alone, and only a new or empty ini gets the defaults.

In Main I will wrap Avvia in a try/catch for CommunicationException only. The handler shows a MessageBox with Istanze.Url_Workstation plus the exception text, so the user can see which address failed, and then returns before GestionePedana or the wizard is created. A broader catch would hide real startup bugs, so I keep it narrow.

For the first-user problem: in workgroup mode the welcome wizard stores the user under "USRTMP" as username and password joined by "@@@@@". After the wizard I read that value and split it on the separator. I insert a new Utente only when Istanze.isLizardWorkgroup is set, the split gives exactly two parts, and LeggiCercaUsername finds no match. The length check covers an absent or malformed key. The lookup stops a duplicate on later starts, because the ini value probably stays in place. I should still check whether the wizard itself ever writes to the workstation in workgroup mode.

A test should run Avvia on an empty directory and assert that Istanze.Url_Workstation ends up as the seeded local address. That confirms the new ini key is actually read back into Istanze, next to the existing checks on "DispositivoBT" and the database file.